The surface and polyline type enums now use a single, consistent set of member names, but many places still refer to the retired names, so the solution no longer builds. Every reference needs updating so the code compiles again and behaves exactly as before.

In this file, the intercept lookup computes its slot index by subtracting the first drill surface from the requested surface type. The comments rely on the slots running consecutively from that member, with a correction of 3 for the three extra members after STRATA_CUSTOM11. A second loop walks the enum by integer value from that same first drill surface up to maxSurf. Both places still name SPSurfaceType.SURFACE_DRILL, which no longer exists in the consolidated enum. Its equivalent is DrillBench, the same member other code now uses where it used to say Bench.

A plain rename is the right fix, because the arithmetic only works if the starting member keeps its integer value. I still need to check the enum definition: DrillBench must sit where SURFACE_DRILL sat, and the members up to maxSurf must still be consecutive. If they are not, both the subtract-3 correction and the loop bounds go wrong without any error. The comments that mention SURFACE_DRILL should probably be updated too. The same renaming has to run through every other file: Face and FACE_SURFACE become BlastFace, Floor becomes DrillFloor1, NotASurface becomes None, Boundary and ClosedPolyline become Polygon, and ZoomMode.Both becomes Full.

Merging two old members into one name is riskier than a one-to-one rename. For example, Boundary and ClosedPolyline both become Polygon. I should confirm each merge means the same thing at every call site. Grade pegs saved with a missing "ID" now load as None, so its integer value should match the old NotASurface value.

A test should check three things. The first drill surface must give intercept index 0. The loop must visit the same surface types as before. An old file with no "ID" must still load as not registered.